CheckWarrantOption gives the check result's Yes and No their own separate values, even though they mean the same as the request's Need and NoNeed. Code comparing a requested option with a returned one treats matching meanings as different. Equivalent answers should compare and serialize as equal.

Right now CheckWarrantOption lists NoCheck, Need, NoNeed, NotNeedVerify, Yes, No and AutoNo, and every member gets its own implicit ordinal. So Yes never equals Need and No never equals NoNeed, even though a result of Yes means the same thing as a request of Need. Making Yes an alias of Need and No an alias of NoNeed fixes this inside the enum itself. That is simpler than a mapping helper that every caller would have to remember to use. AutoNo sits after No, so with No aliased to NoNeed it takes the next implicit value after NoNeed. That is NotNeedVerify's value, which would be a collision. AutoNo probably needs an explicit value to stay distinct, and I should check that before finishing.

Aliasing has side effects. ToString and name-based JSON serialization of an aliased value may come out as either member name, so the wire format could switch between "Need" and "Yes". I need to look at how these transport objects are serialized and whether clients expect the "Yes" or "No" strings. Any switch statement with cases for both Need and Yes will no longer compile because the labels are duplicates, so the other files using this enum need checking. Tests should pin down that Yes equals Need, No equals NoNeed, AutoNo differs from every other member, and the serialized form of each value.